When a request-stream or response wait times out, the client throws a timeout WebException, but the underlying HTTP operation is left running and never finished. Against a server that accepts the connection and never answers, the connection stays open and tied up after the caller has already given up. A timed-out request should actually end: its pending operation should be cancelled and the connection closed, so that nothing lingers or leaks. Callers should still see the same timeout WebException as before. A silent server should see the connection close soon after the client's request timeout expires.

AsyncToSyncWithTimeout calls begin with no callback or state and waits on the wait handle. If WaitOne returns false, it throws a WebException with status Timeout. The comment admits the problem: the pending operation is left running and End is never called. So with a silent peer, the HttpWebRequest keeps its connection open and the IAsyncResult is never released. Nothing on our side closes it.

The fix I want is to abort the request on timeout. The helper is generic over Begin/End pairs and has no request object, so I'll pass an Action abort alongside begin and end. Both call sites pass request.Abort: the request-stream one on WebRequest and the response one on HttpWebRequest. After abort() I still call end(iar) to release the operation. That normally throws a WebException for the cancelled request, which I swallow. But the result may have arrived in the gap between the timed-out wait and the abort. In that case end returns a Stream or a response that nobody will use, so I dispose it if it is IDisposable. The timeout WebException is then thrown as before, so callers that map Status Timeout keep working. Only WebException is caught; anything else from End still propagates. I'm relying on Abort making End complete promptly rather than block, which I should confirm.

For the test, I'll stand up a bare TcpListener on the server's port that accepts and never replies. I'll set client.RequestTimeout to one second and assert GetStorageInfo throws ConnectionLostException. Then I'll accept the socket and read until Receive returns 0, with a 5000 ms receive timeout. That pins down that the client really closed the connection instead of leaving it open. After that the normal server restarts and the client recovers.